The signing service has several misleading local names. A loop variable called `ex` reads like an exception. The certificate description passed into the signature block is called `sigThumbnail` in one signing path and `helperSigText` in another, though both hold the same thumbprint-plus-subject text. There is also an unused `employeePosition` local. We want clear, consistent names and no dead variables, so reviewers can see at a glance that both employee-signing paths build the same certificate details. Behaviour must stay exactly the same.

The service expires earlier pending or viewed signings by looping over them with a variable named `ex`, which in C# usually means an exception. In the CryptoPro signing path it builds a string "Отпечаток сертификата: …; Владелец сертификата: …" from `signResult` and names it `sigThumbnail`, even though it holds more than a thumbprint. In the path that uses an existing detached signature, it builds the same text from `docSig` and calls it `helperSigText`, or null when there is no signature. Both strings go into `DocumentTemplateRenderer.ApplySignature` as the last argument. The method also reads `employee?.Position` into `employeePosition` and never uses it.

This is a pure rename and cleanup. I call both certificate strings `certificateInfo`, because that describes what the signature block receives and makes the two paths read alike. The loop variable becomes `old`. I drop the unused position local, keeping only the `employeeName` lookup, which is still used. I considered pulling the certificate text into a shared helper, since both paths format the same string. I'm leaving that out because one path reads from a sign result and the other from a nullable stored record, so a shared helper would mean more than a rename. I'd rather keep this step behaviour-free.

Nothing else should need to change, because these locals stay within their methods. The related act-signing service has the same kind of naming problem. A boolean `docSig` should be `hasDocSignature`, and `isAdult` is true when legal-representative fields exist, so it really means `isLegalRep`. Renaming those alongside keeps the two services consistent. Existing signing tests should pass unchanged. If any test is worth pinning, it should check that the signed HTML still contains the thumbprint and subject text for both employee paths.